Each privilege bit can be reached under several names: the access-rights screens use spellings such as AdministratorPriveleges and BWPriveleges, while the enum itself has GP_Administrator and GP_ViewBwUnprocessed. Readers cannot tell that these names are the same bit, and the extra names are misspelled. Each privilege should have a single name, the enum member, used everywhere. Behaviour must not change.

The user's IsAdministrator-style property and IsBWPriveleges test and flip bits on m_User.Privileges using AdministratorPriveleges and BWPriveleges. These are not enum members. They are static extension properties that map to GP_Administrator and GP_ViewBwUnprocessed. Because the alias layer is being dropped, these references have to use the enum members directly. I could keep the aliases and only fix their spelling, but that still leaves several names for one bit. The enum descriptors and Enum.GetValues only know the GP_ members anyway. The values are identical, so the getters and the OR and AND-NOT setters behave exactly as before. The existing note still holds: this direct write does not reset the search cache, and I leave that as it is. I keep the public property name IsBWPriveleges unchanged, because renaming it would reach into callers and is a separate concern.

Every other use of the old names has to move too. The role properties use Administrator and BlackAndWhitesList, and other alias users probably exist elsewhere and still need a search. A test should check three things. Setting each flag turns on only its bit and keeps all other privilege bits. Clearing it turns off only that bit. The getter reflects the bit whatever the other bits hold.